Editing an existing Office template and saving it does not work. Save only writes when the template number is 0. For a template that already has a number, the changes are not stored. Since the object reloads from storage afterwards, the edits also vanish from memory without any error. Saving an existing template should store its current values. If the row no longer exists, Save should fail with the usual save error.

Today `Save` on `OfficeVorlage` calls the data layer's `Add` when `_officeVorlageNr` is 0. It adopts the returned number only on a 0 result. The `Else` branch for an existing number is empty, so nothing is written. The object is then reloaded from storage, which quietly replaces the caller's edits with the old values. Anything that marks a template inactive by flipping `_isAktiv` and saving probably loses that change the same way, so `Delete` needs a look. The fix is to call an update in the data layer with the existing number and the same fields `Add` receives, in the same order: `CInt(_klassifizierung)`, the five `_barcode` members, `_anwendung.AnwendungsNr` and the owner.

The data-layer `Update` returns 0 on success and 1 when no row matches the number. I assign that to `res` so the existing non-zero check handles it. That check raises `DokumentartException` with the save error text, not `OfficeVorlageException`. The number is not re-adopted on update, because it is already known. Only the doc comments need to mention update alongside add. Tests should pin down three things. First, a changed `Bezeichnung` survives a reload. Second, `Delete` leaves the template inactive. Third, saving after the row is deleted outside the class throws `DokumentartException` with the message "Fehler beim Speichern."